The intro camera's bobbing motion in IntroControl.Update carries a redundant multiply by 1.0 inside the cosine term. That makes it look like a tuning knob when it isn't. This is part of a wider cleanup of no-op arithmetic, and the motion must stay exactly the same.

Each frame, Update adds a small offset to the position. The x part is the sine of the elapsed time since startTime, scaled by 0.1. The y part is the cosine of that same elapsed time, but it is first multiplied by 1.0f and then scaled by 0.1. The 1.0f factor changes nothing numerically. It suggests a frequency that someone might tweak, yet the sine on x and the sine driving the rotation use no such factor. I will drop it so that x and y visibly share one time argument. I am not pulling the elapsed time into a local variable. Keeping to a minimal edit matches the other files in this cleanup, which also make small edits: stripping no-op multipliers, a no-op addition and a redundant cast, dropping a redundant .transform, and inlining a local.

There are no edge cases, because multiplying a float by 1.0f is exact. The speed translation, the Rotate call and the speed check stay as they are. No test is needed beyond confirming that the intro still looks the same.